Some helpers in the Lumberjack code carry throwaway temporaries that add nothing. The level loader stages the deserialized result in an unused holder before assigning it, and the random-range helpers store a result only to return it. Tidy these up so the code reads directly, with behaviour left exactly as it is.

The level loader declares `holder` as `default(Level)`, deserializes the stream into it, and then copies it into `level`. Nothing else reads `holder`, so the variable is noise. The same is true of `RandIntRange` and `RandFloatRange`: each computes into `result` and returns it on the next line. I'll assign the deserializer's cast straight to `level` and return the expressions directly. I'm not pulling the random arithmetic into a shared helper, because the int version casts the whole scaled double while the float version casts `NextDouble()` first. Merging them would risk changing rounding.

The edge cases stay the same. If `Deserialize` throws, `level` is still never assigned from that call, and the surrounding try handles it as before. The cast and arithmetic are untouched, so the int range still truncates toward zero and the result stays below `max` (for `max > min >= 0`). No callers need to change. A test should check that a known level file still loads and returns true, and that both random functions stay within [min, max).